In the wall tool, the two ends of a wall's fixed intersection cannot be told apart. When I click near a wall to remove a fixed intersection, the location recorded is the same whether the click lands nearer the beginning or nearer the end. When two walls are joined, deciding whether to drop the old beginning or end connection also leans on that one shared value. The result is that the wrong connection can be disconnected or kept. Removing or replacing a fixed intersection should act on the end the user actually means, and only that end.

Right now the click handler compares w1Dist and w2Dist strictly. If the click is nearer the beginning and CurrentWall.HasFixedIntersection(true) holds, it sets location to IntersectionLocation.Between. If it is nearer the end and HasFixedIntersection(false) holds, it sets exactly the same value. Whatever consumes location after the confirmation message therefore gets no information about which end is meant. The join path has a similar weakness. It asks whether w1loc or w2loc equals Between. That answer decides two things: which end HasFixedIntersection checks, and whether FixedIntersectedWallBeginning or FixedIntersectedWallEnd becomes oldWall. Between reads like "somewhere inside the wall's length", so overloading it to mean "the beginning side" is fragile as well as ambiguous.

I want two distinct enum values, one for the beginning side and one for the end side. Both sites then pass a value that names the end. I prefer this to collapsing everything into a bool because DisconnectFixedIntersection and GetIntersectionLocationW1W2 already speak in IntersectionLocation, so their signatures stay as they are. The tie case stays the same: an exactly halfway click leaves location at None and falls through to normal selection.

This only works if the other side agrees. GetIntersectionLocationW1W2 needs checking: it must return the beginning-side value where it used to return Between, including for the reversed wall2/wall1 call. Both w1loc and w2loc are compared against the same value. DisconnectFixedIntersection also probably has to map both new values to the correct end. Other callers that compared against Beginning, End or Between are being moved to their own names, and I need to make sure none still relies on the old overloading. Tests should pin three things down. A click nearer the beginning removes only the beginning connection, and likewise for the end. An equidistant click does not remove anything. Joining two walls replaces the correct old connection on each wall and keeps the copied preview edges.